Member descriptions taken from XML documentation lose every word that was written as a self-closing reference tag. A summary like "Adds <paramref name="b"/> to the <see cref="Value"/> count." comes out as "Adds to the count." That reads as broken text. The referenced parameter and member names should appear in the description, so "Adds b to the Value count."

Right now Query finds the summary node for the member's documentation id and returns its InnerText with whitespace collapsed and the result trimmed. An empty see or paramref element has no text, so InnerText skips it and the word vanishes. Before I take InnerText, I'll fill in each such empty element with the name it points to. The name comes from cref or name: for see it is cref, for paramref it is name, and concatenating both covers either case. I cut it at the first '(' so a method's parameter list goes, then keep only what follows the last '.'. That turns a prefixed id such as "P:Fixture.Members.Counter.Value" into "Value", and "b" stays "b". A reference that already has content keeps its own text, so I only match elements that have no child nodes.

I'll leave whitespace handling alone and still return null when there is no summary. Generic crefs with backticks or braces may come out a little odd. I'll accept that for now. The test fixture's Add summary should contain a paramref and a see cref, and the assertion should expect "Adds b to the Value count." That confirms both kinds of reference and the line-break collapsing.